The elevated upgrade path for the isolated DalleTraLAN test database can only add the SalePayments table. Later versions also need the customer deposit, pending order, other income and pending job tables. A server that is already past SalePayments, or still missing several of these, cannot be brought up to date without data loss. The upgrade should work out from the server's current state which tables are still missing, and add all of them in order without touching existing data. The confirmation and success messages should name exactly what is being added and how many original tables were checked.

Today the executor, after connecting, shows a fixed confirmation that says it will add the SalePayments table. It then calls LanServerMaintenanceWindow.ExecuteSalePaymentsSchemaUpgradeWithSafetyBackup once. The success box hardcodes "SalePayments" and "The original 20 tables". That fits only a server sitting at exactly the pre-SalePayments schema. The maintenance window probably already has matching safety-backup routines for the later table groups: ExecuteCustomerDepositsSchemaUpgradeWithSafetyBackup, ExecutePendingOrdersSchemaUpgradeWithSafetyBackup, ExecuteOtherIncomeSchemaUpgradeWithSafetyBackup and ExecutePendingJobsSchemaUpgradeWithSafetyBackup. This worker never reaches them, so a server at any later stage has no path forward.

I need a way to know where a given server stands. Each upgrade starts from the exact table set the previous one leaves. That means the count of base tables in the current database identifies the stage. I plan to run a COUNT(*) against information_schema.TABLES filtered on TABLE_SCHEMA = DATABASE() and TABLE_TYPE = 'BASE TABLE'. Then I keep an ordered array of stages, each holding its starting table count, the names it adds and the executor delegate: 20 → SalePayments, 21 → the two deposit tables, 23 → the two pending order tables, 25 → OtherIncome, 26 → PendingJobs. A SkipWhile on the starting count yields the remaining chain. I considered probing for each table name separately, but one count checks against the known sequence more strictly and keeps the stages tied to the order they shipped in. An unknown count simply matches nothing.

When nothing matches, the count is either outside the sequence or already past the last stage. In that case I throw with the count in the message and state that no database changes were attempted. I prefer an exception over a silent success, so a surprise schema cannot look "done". The existing catch path should surface that message; it is worth checking that it reports without changing anything.

The confirmation text becomes a built string instead of a const. It joins every table to be added and picks "table" or "tables" by count. The gate itself, with No as the default button, stays the same. Execution runs each stage's delegate in order on the same connection and joins the returned backup paths with newlines. Each routine makes its own verified backup and reopens the SERVER before the next stage runs. I rely on that and should confirm the later routines behave the same as the SalePayments one. If a middle stage throws, earlier stages stay applied with their backups. A later run then counts the new table total and resumes from there, which the count-based design handles naturally. The success message uses the measured count for the "original tables" wording, singular or plural for "was/were" and for the backup phrase, and lists all backup paths.

The header comment should now say the worker handles the later versions' tables too, while still containing no DELETE, DROP, TRUNCATE or UPDATE. Nothing else should need to change.

Tests should pin down the following. Starting counts of 20, 21, 23, 25 and 26 each select the right suffix of stages. Counts like 22, 27 or 19 throw before any execution. The gate and success strings read correctly for one table versus many. Backups are reported once per executed stage in order. A failure mid-chain leaves a count from which a rerun continues correctly.